In the astro events manager, when one event is ticked for update and I then click a different row to look at it, the events text box fills with that other row's text. Pressing "update selected event" then seems to write the clicked row's text over the ticked event, so an event dated 2001-09-11 can end up carrying another event's text. The ticked event should keep its own text in that case. Silent overwrites like this corrupt stored event data without the user noticing.

The manager's update handler probably takes the text for the update from RadTextBoxControlEventsText, and clicking a row in RadGridViewAstroEvents loads that row's EventText into the box. So tick-then-click leaves the box holding the clicked row's text, and the update for the ticked row writes it out. I still need to read the update and row-click handlers to confirm which of them is at fault. The rule I want is that the ticked row governs the update, and a click on another row, which only inspects it, must not leak its text into the ticked event.

To reproduce it end to end I open a chart with ChartWindow.Open, open the manager from RadMenuItemOpenMainEventManager, and add events on two dates by moving RadDateTimePickerChartDate and pressing RadButtonAddEvent. I check that both rows exist in AstroEvents for the loaded chart's id. Then I give the 2002-01-01 event the text "New job" straight in the database and reload with GetEventDataIntoListFromDatabase and GetEventData, so the two rows have different text. I tick the "Selected" cell of the row still reading "An event", which is the text the add appears to give a new event. Then I click the "New job" row with ChartWindow.ClickRow and press RadMenuItemUpdateSelectedEvent.

The test asserts that the text box really shows "New job" after the click, so the scenario is the faulty one and not a no-op. It then asserts that the 2001-09-11 row in the database still reads "An event". The finally block closes the window so a failure doesn't leak the form into later tests.